When a clothing mount point's asset list includes a "default" or "off" entry, every asset listed after it is silently skipped and never equipped. A "default" or "off" entry should affect only its own socket, and the remaining assets in the list should still be processed.

Inside the loop over assets in ClothingMountPointController, the code hides the socket's built-in renderer for each asset. For "default" it turns the renderer back on, and for "off" it leaves it off. Both branches then `return`, which exits the whole method. Any assets that come later in the list never reach the Resources-path loading below. The comment even records this as intended. That is wrong for outfits that mix a hidden or default socket with real items. The fix is to `continue` instead, so each special token ends only its own iteration. I am not moving the check ahead of the SetActive(false) call or reordering the list, because `continue` keeps the existing per-asset semantics intact.

I still need to check whether any code after the loop relied on the early return, for example cleanup or a final state. Other call sites may have changed alongside this. A test should equip a list like "off", then a real prefab path. It should assert that the prefab is instantiated and that the socket renderer stays inactive. A second test should do the same with "default" first and assert the renderer ends inactive, since the later prefab's iteration turns it off again.